When a goods exchange bill is saved, returned lines get their current net completion total from the opening gross completion total rather than the opening net one. The no-settlement check also mishandles a missing bill-level net completion total. Returned lines' net figures should come from their own opening net values, and a bill with no net completion total should count as zero when deciding whether settlement is needed.

In the returned-line branch, the code copies `IniCompleteTotal` into both `NCompleteTotal` and `CompleteTotal`. That puts a gross figure into the net field, so the net completion total on returned lines is wrong. The comment says only returned lines copy the opening completion total into the current fields, so the net field should take `IniNCompleteTotal`. That value is probably nullable, so I default it to 0 instead of writing a null into `NCompleteTotal`. `CompleteTotal` keeps taking `IniCompleteTotal`, and the `inCompleteQty` accumulation stays as it is.

Further down, the no-settlement branch tests `input.NCompleteTotal == 0`. If `NCompleteTotal` is a nullable decimal, a null value fails that test, and a bill with nothing to settle falls through to settlement. Coalescing with `?? 0` treats missing as zero, and that matches how the line values are defaulted.

A test should check three things. First, a returned line with distinct opening net and gross totals keeps both separately. Second, a null opening net becomes 0. Third, a bill with a null net total and zero completion quantities ends up with `SettleStyle` and `SettleState` both at 0.